The "彩虹唤醒" (rainbow wake) effect needs its light to spread outward from each pressed key at a set speed with a soft front. Each key should take the colour of the most recent wave to reach it, and keys no wave has reached should stay dark. Its colour band should drift at the same rate as the typing-wake rainbow so the two look alike. The ECG trio effect also needs entry points for the plain and the transformed, offset render paths.

For the rainbow wake I need, for every key, the time since a wave front last passed it. Each source carries its position and the time elapsed since the press (te). A wave at speed v reaches a key at distance d after (d − edge)/v, clamped at zero, so keys within the soft edge count as lit from the moment of the press. The time since the sweep is te minus that delay. Among all sources I keep the smallest non‑negative value, which is the most recent wave. If no source has reached the key yet I return −1 so the caller can tell "not yet lit" from "just lit". I deliberately loop over all sources rather than only the newest press, because an older wave can still be the one that most recently crossed a far key. A zero v would divide by zero, so callers must pass a positive speed. The drift rate is a named constant of 0.04 colour-ring fractions per second, taken to match typing wake.

For the ECG trio I add two thin adapters around the shared frame builder. The plain render signature passes a default transform. The dual path forwards the transform and a vertical offset dy. Tests should check that the sweep time is −1 before the front arrives, that keys within the edge get te, and that the smaller of two overlapping waves wins.